In the enemy spawner, the counter that numbers spawned enemies is a field named just `i`. That reads like a throwaway loop variable and hides what it counts. It should get a descriptive name so the spawner is easier to read and maintain. Spawning and naming behaviour must stay exactly as it is.

The `ennemyGenerator` coroutine waits `_generationSpeed` seconds and then instantiates `ennemy` at the generator's position and rotation. It names the new object "Ennemi " plus the current value of the float field `i`, then increments `i`. Nothing is wrong with the behaviour. The problem is only that a class-level field called `i` suggests a local loop index rather than a running count of spawned enemies. I'll rename it to `nbrEnnemy`, which matches the French-flavoured naming already used here. Changing its type to int would also be reasonable, but that goes beyond a rename. For whole numbers the float prints the same, so I'll leave the type alone.

The field is private and has no serialization attribute, so Unity probably holds no stored value under the old name. Still, I'll check that no other script reads it. This is the same kind of clarity rename I'm doing in `Move`, where `rotationX` and `rotationZ` become `mouseX` and `mouseY`. For a test, I'd confirm that spawned objects are still named "Ennemi 0", "Ennemi 1" and so on, in order.